The instrument selection box in the memory properties dialog offers only one entry, so the user cannot pick any other instrument there. It should list three choices, all localized, so that each can be picked and the dialog reacts to it.

Right now the designer code fills cobInstrument with a single item read from resources as "cobInstrument.Items". Since cobInstrument_SelectedIndexChanged is wired to this box, anything that expects to switch to a second or third entry has nothing to select. I want the list to hold three entries. I'll keep them in the designer's AddRange, reading "cobInstrument.Items1" and "cobInstrument.Items2" from resources alongside the existing one. Adding them at runtime would bypass the resource files and leave translations out of step.

That means every resx for this form, neutral and localized, needs the two new strings. A missing key makes GetString return null, and AddRange probably rejects a null item. I still need to check that cobInstrument_SelectedIndexChanged handles indices 1 and 2 and does not assume only index 0. A test should open the dialog, confirm the box has three items, and select each one through the control without an exception.